When a sovNestVM is created through the locator-only constructor, the SOV-specific fields like jobId fail even after a record is attached later, because the view-model never sees that record. They should work whichever constructor was used, once a record is attached.

Today sovNestVM keeps its own readonly _sovNest field. Only the constructor that takes a sovNest and an ILocator sets it. The ActivatorUtilitiesConstructor path, which takes only ILocator, leaves it null, so any SOV property that reads through _sovNest breaks when the view-model comes from DI. The base calcNestVM<sovNest> already exposes the attached record as doc. Keeping a second copy of it is the cause: that copy is fixed at construction and never follows a record attached later.

Instead of assigning the field in the locator constructor too, which can't work because no record exists there yet, I'll make _sovNest a getter that returns doc. Then the SOV fields always read the current record, and the assignment in the record constructor can go. bidNestVM has the same flaw and gets the same fix. A test should build the view-model through the locator constructor, attach a record, and check that jobId reflects it. Before anything is attached, doc is probably still null, so access then still fails.